Several members in this conversion helper class have names that say nothing about what they do. Examples are the step methods called from the main conversion sequence, the unsigned-type helpers, the interface-kind collector, the cancellation flag, the current symbol table accessor and the empty type record passed to VariableMapping. Anyone reading or debugging the conversion pipeline has to open each one to learn its purpose. I want these members to have names that describe them, so the pipeline reads as a list of steps. Conversion output and cancellation behaviour must not change.

The main sequence in this class runs a string of conversion passes over the C# text: hex-to-string, then three passes named _g1228, _g1219 and _g1218, mixed with other opaque helpers. Each search loop stops early when AppCore._g32 is set, and a comment already says the flag leaves text partly converted. So _g32 is the cancellation flag, and calling it IsCancelled states what every loop is checking. The other names tell a reader nothing. The type record handed to the VariableMapping constructor is an example: it is a bare new _g640(). In the query-detection code, SymbolTable._g2490 is used as "the current table". Why these names are so opaque is unclear. What matters is that they make the pipeline hard to follow.

I am renaming, not restructuring. The loops, the cancellation returns and the ordering of passes in the main sequence all stay exactly as they are. The only differences are the identifiers at the call sites and declarations. I considered also splitting the main sequence or wrapping the repeated cancellation check in a helper, since the same two-line check appears in every loop. That would change control flow in many places and mix behaviour changes into a change that should be easy to review, so I am leaving it.

For the names I am following what each body does, as far as it is clear to me. _g1228, _g1219 and _g1218 become ConvertMathCalls, ConvertConvertClassCalls and ConvertPathAndEnvironmentCalls. _g1259 only fills the set of ImplementedInterfaceKind values based on interfaceLevel, so it becomes AddImplementedInterfaceKinds. _g1269 applies a bit mask when an unsigned operand is assigned to a wider signed type, and only when BitMaskUnsignedReferences is enabled, so it becomes MaskUnsignedOperand. _g1270 scans for the unsigned type keywords such as byte, ushort, uint and ulong, so it becomes WarnUnsignedTypes. _g1268 loops over ".toString()" matches, and I am naming it ConvertLiteralToString. Its leading comment mentions Guid specifically, which probably needs a second look so the name and comment agree. _g640 becomes DeclaredTypeRecord in both its empty form and its typeName and genericArguments form.

These members are public or internal and are used well beyond this file. The member-reference code builds DeclaredTypeRecord values and checks IsCancelled. The reflection helpers in another part of this partial class get the same treatment: ConvertReflectionCalls, ConvertDebugAssert and ConvertFileMember. The enum handling calls WarnUnsignedTypes through a class it names ElvaLin_g1136. I need to confirm that this reference resolves to the method I am renaming. The static context accessor I am calling ActiveClassContext.Current and the CollectionCopier.Copy helper are part of the same sweep, so every reference across the project has to move together, or the build breaks.

The risk I most need to watch for is a rename that hits an overload or an identically named member on another type. _g644 is one example: it is used both as a delegate member copy and as the collection copier. I should only rename the usages that resolve to the intended symbol, using the IDE's symbol-aware rename rather than text replacement. Comments that mention old names also need updating. For example, the reflection comment still refers to _g2782, which I am not renaming here and which stays as it is.

For verification, the build has to succeed with no remaining references to the old identifiers. The existing conversion tests should produce byte-identical Java output before and after. A test worth pinning down is that cancellation mid-conversion still returns partly converted text at the same point. Another is that the Math, Convert and Path/Environment passes still run in their current order in the main sequence.